Clicking Revert or Delete in the settings dialog with no entry selected in the list of saved types crashes the application, because the handlers assume something is selected. Both buttons should simply do nothing when no saved entry is selected.

RevertBtn_Click builds its confirmation message by calling ToString on AvailableTypes.SelectedItem. When nothing is selected, SelectedItem is null and that throws before the prompt ever appears. DeleteBtn_Click checks whether fewer than two items remain and then goes on to act on the selection. It probably hits the same null as well, though I still need to look at the rest of that method to be sure. The fix is to return early from both handlers when SelectedItem is null. That is a silent no-op, which fits the fact that nothing is selected to revert or delete.

I am not disabling the buttons on selection change instead. That approach would mean wiring up a SelectedIndexChanged handler and keeping the enabled state in sync. I still want to check whether other handlers read SelectedItem the same way. A test should click each button with an empty selection and confirm that no exception is thrown, no prompt appears and the item count is unchanged.